Each test run leaves folders and files in the system temp directory: data folders, cloud folders, stats logs and broken-data folders, each named with its own prefix and a GUID. Nothing removes them, so they pile up over time. The tests should clean up after themselves when the run ends. The helper that opens the level select with a chosen saved progress is also copied across test classes and should be shared.

Right now the Play constructor makes its default data folder directly under the temp path with a per-test GUID, and never deletes it. CloudSaveTests, the stats tests, PersistenceTests and the language test each build their own temp paths the same way. The stats test is the only one that deletes anything, and it deletes only its log file. Deleting after each test would be fragile, because a Play's folder is still in use across Restart and reopening. So I'll put every test folder under one root per process, named with the ProcessId, and remove that root recursively in a ProcessExit handler set up in the static constructor. A public NewFolder(name) gives a unique subfolder, so the other test classes can use it with "cloud", "stats" or the default "data". The stats test's own File.Delete then becomes unnecessary. The ProcessId in the root name keeps parallel test processes apart. The handler checks Directory.Exists first, because a run may never have created the root.

LevelSelectTests' Saved/AtLevelSelect rewrote the progress JSON by hand, and CreditsTests has its own version built on the progress callback. I'll move the callback version into Play as AtLevelSelect with an optional configure. Then both classes call Play.AtLevelSelect, and the hand-edited JSON in the completion test can become the progress argument. The existing level-select and credits assertions should still pass unchanged.